The BIModelType enum members are being renamed across the codebase. ObieeDashboard becomes Orcl_BI_Dashboard, and other files rename members such as Favorites, Tableau_Project2 and PowerBIreports. The dashboard handling in this view model still uses the old name, so the solution won't build. It should use the new member and behave exactly as before.

This view model checks for the dashboard type and tags models with it in three places. One builds a stress model whose PagePath is rewritten to point at "/_portal/". One is the condition that groups dashboards with presentation reports, publisher reports and plain reports. One is a loop that sets Model_type on dreportModel and defaults SelectedFormat to "Html". All three use BIModelType.ObieeDashboard. After the enum rename that member no longer exists under that name, so these references have to follow.

I'm doing a straight identifier swap to Orcl_BI_Dashboard. I'm not adding an alias or keeping the old member, because the other files already reference the new names directly. I'm leaving the neighbouring Obiee* members (ObieePresentationReport, ObieePublisherReport) alone, since they aren't part of this rename. If the enum's underlying values are persisted, it is probably worth checking that the rename keeps the same numeric value. Any string-based storage or parsing of type names still needs a look. A test should confirm that a dashboard model still gets the portal PagePath and Html format after the rename.